The font-metrics property that holds the descender value is named `NavigateForm`. The name says nothing about what it stores, so the PCL font reader, the AFM-style parser and the PDF font descriptor writer are hard to follow. It should have a clear name that matches its meaning.

The metrics class exposes an internal double `NavigateForm`. Three places use it. The PCL font loader sets it from `fontHeader.lowerCaseDescent`. The metrics text parser fills it on the "Descender" key. The graphics code writes it into `PdfNames.Descent` in the font descriptor. Every use treats it as the descender, right next to `Ascender` and `CapHeight`, so the name is just misleading. I'm renaming it to `Descender` to match its siblings and the key the parser already reads. Behaviour stays the same. Nearby, `ConnectPage` goes into `StemV` and looks equally odd, but I'm keeping this change narrow.

Because the property is internal, renaming it and fixing its three references should be the whole job. I still need to search the project for any other uses, including reflection or string lookups. No logic changes: FontBBox still uses `lowerCaseDescent` directly. A test should check that a loaded PCL font's descriptor still reports Descent as `lowerCaseDescent`, and that a parsed "Descender" line ends up in the same property.